The wizard step for the PIT-11 exempt-income reliefs (return, 4+ families, working seniors) still refers to the old checkbox answer type and the PIT-specific number field type. The shared wizard and form enums now use one unified checkbox type and one generic number type across all wizards, so this step no longer lines up with them. It needs to use the unified kinds. The relief checkboxes and the three amount fields (employment, mandate contracts, maternity benefits) should show, accept and echo values exactly as before.

This step builds two questions. "Ulga" has three checkbox answers, Powrot, Rodzina and Senior, each declared with Common.Wizards.AnswerType.CheckBox. "KwotaUlgi" has three text answers, Praca, Zlecenie and Macierzynskie, whose values are produced with ToString(Common.Forms.FieldType.PIT_Number). The same field type is used in two more places. SetValue builds a NullableDecimal with FieldType.PIT_Number from the incoming string and also stores the raw text in the matching _user field. The update list formats the three amounts with PIT_Number when it reports values, visibility and validation.

The shared enums now standardise these kinds. The other wizards being touched with it show the direction. The PIT-28A rental step moves from CheckBox to Checkbox and from PIT_Number to GenericNumber. The advance-payment step moves from CheckboxTrue to Checkbox. So there is one checkbox member, spelled Checkbox, and a generic number field type in place of the PIT-specific one. This file still uses the old spellings, so it has to follow along or it falls out of step with the shared definitions.

I could keep the old names alive as aliases in the enums and leave this file alone. That would keep two spellings for the same meaning, which is the inconsistency this effort is removing, and other wizards are already being moved. So I switch the three checkboxes to AnswerType.Checkbox and every PIT_Number use in this file to FieldType.GenericNumber. That is nine places for the amounts: the definitions, the SetValue cases and the updates.

The key point is symmetry. The amount is formatted for display and for the update list, and it is parsed back in SetValue. If those used different field types, a value the user types could come back in a different shape on the next refresh. All three places for each amount must therefore move together to GenericNumber. I also want to check, probably in the NullableDecimal and ToString code, that GenericNumber formats and parses the way PIT_Number did: decimal separator, empty value, rounding. Otherwise the user would see a different rendering of the same amounts.

The rest of this file stays as it is. The checkboxes still parse with bool.Parse and echo with plain ToString(). The raw text kept in the _user fields is still what GetUserValue returns, even when it does not parse. The visibility flags P_KwotaUlgi_Visible and the per-field _Visible flags are passed as before. An unknown name in SetValue still throws FieldNotFoundException. Beyond this file, any remaining wizard that references CheckBox, CheckboxTrue or PIT_Number will need the same treatment. The UI or serialisation layer that switches on AnswerType probably needs a look to confirm it handles Checkbox where it used to branch on the old members.

A test should set each relief checkbox to "True" and "False" and confirm that the update list echoes those values. For each amount it should set a typical value such as a decimal with a fractional part, confirm that the update list returns the same formatted string that the question definition shows, and confirm that GetUserValue returns the raw text unchanged, including for unparseable input. It should also confirm that the declared answer type for the three relief answers is the unified checkbox kind. Finally, it should confirm that an unknown answer name still throws.